The test suite writes straight into the machine-wide registry. The AscentInfo tests for hive round-trips and registry-derived paths create and change keys under HKEY_LOCAL_MACHINE, so they need elevated rights and leave state behind on the machine. They can also fail or interfere depending on what is already installed. I want the suite to run cleanly without touching shared machine state. Related tests elsewhere are being trimmed in the same pass.

Right now RegistrySettingsRoundTripPerHive writes ServerName through the two-argument SetRegistrySetting, which its own comment says goes to the machine-wide key. It then writes per-user values and a Dialogs subkey, and checks that they read back and that ServerName is not found in the per-user hive. PathsComeFromTheRegistryAndAMissingFolderGivesNone compares ServerPath and ExePath against the Install fixture. It expects LocalPath to be empty, then opens Registry.LocalMachine.CreateSubKey on AscentHKLM and sets LocalPath. Both results depend on what the registry held before the run and on whether the process may write to HKLM. They also leave values behind that could leak into other tests or into a real installation.

I could rewrite them against a fake registry, but AscentInfo reads the registry directly, so that means reworking production code. That goes beyond this cleanup, so I drop the two tests instead. StationIdGetsTheInstanceUnlessTooLong and the tests after it stay as they are. Afterwards I still need to check whether the Microsoft.Win32 using directive and the Install fixture are used anywhere else in this file. I also need to check whether any remaining test relied on the LocalPath value these tests wrote. The matching removals in the SAL session and engine test files belong to the same pruning.